When a point class file is attached in the classification mask dialog, the other classification dialogs take on its class names, but the point cloud view keeps drawing the classes in their old colours. The same probably happens wherever a point class file is read in. The engine should draw each class in the colour the point class file gives it as soon as the file is attached, and the view should redraw after the mask dialog closes. This matters because mismatched names and colours make classified clouds misleading to inspect.

Today, after the mask dialog returns with a different `ptcFile`, the handler calls `channelSelection.setClassificationMask` and `setClassificationForGui`. Those rename the entries in the class combo box and the visible-classes list, but nothing passes the file's colours to the engine. The routine that reads the point class file ends with `validateSnappable` and `GC.KeepAlive`, so the colours it reads never reach the engine either. I plan to call `applyHighlightHue` in both places: after the file is read, and in the mask handler when `ptcFile` changes. That way the engine's colour table and the class names come from the same file.

The existing test for the mask dialog opens `Form1` with no project. With no cloud loaded there is no `pcvTexture` to render into, so the test could not show that the view actually redraws. I am giving the test a real project instead. A small helper writes an ASCII `.ply` with two points, plus a `site.prj` whose only line is `Block=cloud.ply`, into a `classification-test` folder under the temp path. `openForm` takes an optional project path and sets `CommandLine.ProjectFile` before building the form.

Loading a project is asynchronous, so one `Application.DoEvents` call is no longer enough. When a project is given, I pump messages and sleep 10 ms in a loop. The loop stops once `activeProcessingTaskId` is `none` and `pcvPanel.pcvTexture` is not null, or after a 10000 ms cap. The cap keeps a broken load from hanging the run. Without a project the loop runs once, so the other tests behave as they did before apart from a 10 ms sleep.

To check that a frame really is drawn, I switch `radioButtonRenderingFine` on first. The frame loop draws nothing by itself at fine quality, so if `renderTime.count` goes up after the first dialog, that new frame came from applying the mask and not from idle redraws. I record the count before the dialog opens and assert afterwards that it has grown.

The second check belongs after the point class file is attached. The class names are already asserted there. I will also assert that `engine->colors[0]` equals 0xA05000, the colour the file assigns to the first class, so a missing colour update fails the test. One edge case: the temp folder is shared between runs. `Directory.CreateDirectory` leaves an existing folder in place and `File.WriteAllText` simply overwrites the files, so leftovers from an earlier run cannot cause trouble. I still need to check that `applyHighlightHue` is safe to call before any cloud is loaded, because the read routine may run at that point.